The drive-info struct only holds raw numbers such as ProductType, Category and ModelType, so any code that checks a drive's product, category or model has to compare against bare integers or reach into other enums. There are also no values at all for the bit-flip (FLEX) product line and its many model variants. I want readable names for these values, available on the drive-info struct itself. The existing product types and drive categories must keep exactly their current numbers. The new FLEX categories and models must never collide with existing category bits or product-table model numbers.

Right now HDDInfoStruct is a plain bag of drive data: ModelName, SerialNo, FWRev and the other fields that follow them. It gives no names for the values its product, category and model fields can hold. Callers that want to ask "is this a Qualenix SCSI drive?" or "is this a Brilanix desktop category?" either cast HDDProductType and DriveCategory members inline or use literals. The FLEX products have no representation anywhere that I can rely on. The log-file code needs the same kind of naming, and it is getting its own Constants class next to the header-size enums.

For the existing product types and categories I define int constants as casts of the HDDProductType and DriveCategory members, not as literal numbers. That keeps those enums as the single source of truth: if an enum value moves, the struct's names follow it. A few names are aliases of others. SAS_OD_H627, SCSI_CAVIAR and SATA_JASPER point at DT_QUALENIX_SCSI, DT_OTHER_SCSI and DT_NORRATIX_SCSI, so older and newer spellings both compile. DT_OTHER_SCSI maps to PRODUCT_BRILANIX_SCSI, and DT_NORRATIX_SCSI maps to PRODUCT_SJ_SCSI. Those pairings are unclear from the names alone, and I should confirm them against the callers before relying on them.

The FLEX categories and model types are new, so they get their own nested enums. ECategory starts at 0x100 so it sits above the DriveCategory bits. EModelType starts at 0x400 so it sits above the numbers ProductInfoTable hands out. The model numbers in the log code's constants, such as 0x133, sit below 0x400, which is consistent with that. Every other member is implicitly sequential, so inserting a member in the middle would renumber everything after it. Anything that persists these values, such as logs or tables, probably needs new members added only at the end. I still need to check that no existing code masks Category with DriveCategory bits in a way that a 0x100+ value would confuse.

Beyond this struct, the callers need a look so they can switch to the names, and the log header constants should stay consistent with these mappings. A test should pin down that each product and category constant equals its enum cast. It should also check that CAT_FLEX is 0x100 and FLEX_M1 is 0x400, with the later members following in order. Finally, it should confirm that no EModelType value falls inside the range ProductInfoTable uses and that no ECategory value overlaps a DriveCategory value.